When the received amount is larger than the amount being adjusted, the code works out the excess, but the local variable holding it is called `leasamt`. That name reads like "lease amount" or "less amount" and misleads anyone reading the overpayment branch. The name should say it is the excess amount, with no change in behaviour.

In this branch the code subtracts `LblReceiveNowAmount.Text` from `txtReceiveAmt.Text`, both converted with `Convert.ToDecimal`. It writes the result to `LblExcessAmount.Text` and uses it in the "Excess Amount : " caption on `btnExcessAmount`. The value is plainly the overpayment, yet the variable is `leasamt`. The next `else if` handles the case where the receive-now amount exceeds the received amount, so a name suggesting "less" invites confusion between the two branches. I am renaming it to `lexcessamt`, which keeps the local `l` prefix and says what it holds.

This is a rename of one local only. The arithmetic, the conversions and both text assignments stay exactly as they are. No other identifiers in the file need to change, because the variable is scoped to this block. There is no new behaviour to test. A quick check that an overpayment still shows the same number in both the label and the button caption is enough.